The typing handler and the paste handler in the number input each build the same decimal-format regex on their own. If one copy changes, the two can drift, and typed and pasted input would then be checked by different rules. Typing and pasting should share one definition of allowed decimal text.

Right now the text-input handler builds its own Regex for ^[0-9]*\.?[0-9]*$ and sets e.Handled from it. The static IsTextAllowed helper, which the paste path probably uses, builds an identical pattern. The two copies match today, but nothing ties them together. I'll have the typing handler call IsTextAllowed(newText) and drop its local regex, so both paths go through a single place. The behaviour stays the same. An empty string, a lone dot and a trailing dot are still allowed, so the later number check is still needed, and the existing comment about that stays.

The comment on IsTextAllowed says only that pasted text is restricted. That is no longer the whole story, since typed text goes through it too. I'll reword it to describe the pattern itself: digits with at most one dot. I'll also add the caveat that a paste is checked on its own, not together with the box's existing text. So a paste brings no minus sign or second dot of its own, but the combined text is not checked on paste. I'll leave that limit as it is here.

A test should confirm that typing accepts "1.5", "." and "" and rejects "-1" and "1.2.3", exactly as before.